When the base-seed search finds a match, it writes the two consumption counts over the second creature's min/max range fields. That destroys the user's input. Only the most recent hit remains visible, and the matching seed itself never appears. Each hit should instead be listed as the seed in hex with both consumptions, and the inputs should stay untouched so a rerun uses the same range. Separately, the initial-seed search lists every consumption two higher than it should.

Today the polling loop watches the shared buffer's state word at byte offset 4 for RECALC_REQUEST. When it sees one, it reads the seed from index 0 and calls Recalc. A synchronous Invoke then puts the result into INITSEED_MIN2.Text and INITSEED_MAX2.Text, and afterwards the state is set back to NONE. Calc holds hitLock and spins until that reset, so each hit is answered exactly once. Those two text boxes are the range inputs that SetCalcRange consumes, though. A second run after cancel would search a different range, and several hits overwrite one another. I'll keep the handshake exactly as it is and only change what the Invoke does: it adds a row to a new grid, INITSEED_DGV, holding the seed as X8, Item1 and Item2. I read the seed into a local first so the closure and Recalc use the same value. The state is still reset only after the row exists. The grid control has to exist on the form, and the calc button probably needs to clear it, which I still need to check.

In the SYOKI search, the row currently records j - 5 as the consumption. That is two higher than it should be, so it becomes j - 7. Tests should pin several things. Seed 00000011 with ranges 600–1000 and 1500–1900 should list "00000011 700 1700". INITSEED_MIN2 should still read 1500, and the same happens on a second run after cancel. Single-value ranges at 700 and 1700 should also list the seed. SYOKI rows should show the expected consumption.